Point and Envelope values in the LocatorHub client break on machines whose regional settings use a comma as the decimal separator. Both types turn their coordinates into comma-separated text and read that text back. Under such a culture a value like 1.5 is written as "1,5". The extra comma corrupts the text, and parsing it back either fails or gives the wrong numbers. The text form of these geometries, and parsing it back, should behave the same whatever the machine's locale, so coordinates exchanged with the server and kept as strings stay correct.

Today Point.ToString builds its output by joining _X, _Y and optionally _Z with commas. Envelope.ToString does the same with _XMin, _YMin, _XMax and _YMax. Every one of those calls uses the current thread culture. The matching Parse methods split the input into components and call double.TryParse on each one with no culture or style given. So both writing and reading depend on the locale. Where the decimal separator is a comma, writing a fractional coordinate puts a comma inside the number. The component count then no longer matches what Parse expects, and a round trip cannot be trusted. Even a string that is well formed, coming from elsewhere with a dot separator, is misread under such a culture.

The fix is to make both directions culture-neutral. Every ToString on the coordinates should take CultureInfo.InvariantCulture. Every TryParse should use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I choose Float over the default Float | AllowThousands style, which also allows thousands separators. In a comma-delimited format a group separator is only a source of confusion, while Float still accepts a sign, a decimal point, exponents and surrounding whitespace. I could instead set the thread culture somewhere, but that is fragile and affects callers.

The optional Z needs care. The current code calls _Z.ToString() on the nullable, and that has no overload taking a format provider. I have to go through _Z.Value, which is safe because the HasValue check already guards it. The Parse branching stays as it is: three components give a 3D point, and the else branch is the 2D case. I am not changing how components are split or counted, only how each one is read. The file needs a using directive for System.Globalization. I should check whether other types in the project format or parse these values with the current culture too, but that is a separate sweep.

A test should run under a comma-decimal culture such as de-DE. It should check that a Point with fractional X, Y and Z becomes "1.5,2.25,3.75" and parses back to the same values. It should do the same for an Envelope, and confirm that a 2D Point string omits Z. A further case should parse dot-separated input under that culture and get the right doubles.